The DataManager tool logs caught exceptions under a mix of session-log categories. Depending on which window or routine catches the exception, the category is Fatal, ApplicationEvents, EBMCriticalError or ProgramError. The same kind of handled failure, one that is logged and then shown to the user, should always land in one consistent error category. That would let anyone filtering or reviewing the session log find every such entry the same way.

In this file, three catch blocks each log through ProgramContext.Current.AddSessionLogEntrySync with LogEntryCategory.Fatal. Two catch a general Exception, the third a PridaNorException. These failures are not fatal. The handler logs the exception text, then either shows a MessageWindow or fires "DoShowUnhandledException", and the tool keeps running, so Fatal overstates them. Other DataManager files use ApplicationEvents, EBMCriticalError or ProgramError for the same pattern. I will switch every one of these handlers to LogEntryCategory.Error. I am not inventing a new category, and I am not picking one of the existing odd ones, because Error says exactly what these entries are. The logged text, ex.ToString(), and the user-facing behaviour stay the same. Only the category changes.

While I am here, I am dropping the using Pridanor.Tools.Common directive, which I expect is unused in this file. I also need to check that nothing in the file still needs it so the build holds. In the related files I am also clearing stale usings and fields, and adding a cast from DaysOfWeek to DayOfWeek for GetAbbreviatedDayName. Any test should pin down that a forced exception in these handlers produces a session log entry with category Error. It should also check that the message box or unhandled-exception message still appears.